When a record is loaded and one of the code-ID combo boxes has no entries, the form fails, because the fallback tries to select the first entry of an empty list. Loading should tolerate empty code lists instead of breaking on them.

Right now, while reading a row, I look up the stored code id from column 2 in comboBoxCodeIDIn, and the one from column 3 in comboBoxCodeIDOut, using IndexOf. If the id isn't found, I force li_pos to 0 and then use that index as SelectedIndex, including on comboBoxCodeIn. When the ID combo has no items at all, 0 is out of range. A WinForms combo box probably throws on that, while -1 is the accepted way to clear the selection. So the "unknown id falls back to the first entry" rule only makes sense when a first entry exists.

The smallest fix is to apply the fallback only when the ID combo's Items.Count is above zero. Otherwise li_pos stays -1 and both paired combos end up with no selection. I'll do the same for the In and Out pairs. I'm not clamping against the paired display combo's count; that assumes the two lists stay the same length, which still needs a look. A test should load a row while the ID list is empty and confirm that nothing throws and the selection is -1. It should also confirm that an unknown id with a non-empty list still selects index 0.